Shop consumable counts keep drifting when the shop size multiplier is applied more than once. Items, upgrades and health packs are each scaled from their stored starting values, but consumables are scaled from whatever the shop currently holds. Repeated scaling therefore compounds, and the count can shrink to zero or grow without bound. Consumables should scale from their starting amount like the other categories.

Today, the first time a shop is seen, its starting counts are captured into an Originals entry in saved[id]. That entry stores Items, Upgrades and HealthPacks. Each later pass sets itemSpawnTargetAmount, itemUpgradesAmount and itemHealthPacksAmount to the stored value times f, rounded and clamped at zero. itemConsumablesAmount is the exception: it is multiplied from the live field. Running the pass twice with f = 2 quadruples it, and a small f can round it down to 0, after which it can never recover. The cause is simply that no starting value for consumables is kept.

The fix is to add a Consumables field to Originals, fill it from shop.itemConsumablesAmount when the entry is first created, and scale from orig.Consumables. That matches how the other three categories already work. Guarding the multiply some other way would still lose the original value.

A test should apply the scaling repeatedly, including once with f = 0 followed by f = 1. The consumable count should equal round(original × f) each time and return to the original when f is back to 1.